In the pie chart sample, moving the explode slider back to zero doesn't bring back the reference lines the way the designer set them up. Only the inner and outer lines come back, and the Lines and Arc parts stay missing. Returning to zero should show all of the designer's reference line elements again.

Right now the slider handler sets ExplodedOffset from sliderExplode.Value. It then sets SubSliceVisualLayout.ReferenceLineDisplayMode to None when the offset is not zero, and to InnerAndOuter when it is zero. The existing comment already admits that this drops the Lines and Arc flags the designer set. So hiding the lines while slices are pushed out works, but the zero case keeps only part of the original combination. The mode is a flags value, so the fix is to assign InnerAndOuter | Lines | Arc in the zero branch and update the comment to match.

Another option would be to capture the designer's mode once at startup and restore that value. That would avoid hard-coding it, but it needs a field and care about when it gets captured. Since the comment names exactly these three flags, I'll keep it a direct constant.

A test should set the slider to a nonzero value and confirm the mode is None. It should then return the slider to zero and confirm the mode has all three flags again. Repeating the round trip should give the same result each time.